The match-three tests cover the Hijaiyah 1 and Hijaiyah 2 variants, but nothing checks Hijaiyah 3, the tap-to-clear variant with letter objectives and a countdown. A regression in how a tapped group is highlighted, cleared and scored, in how objectives are counted, or in how the timer ends the round would go unnoticed. I want tests that play Hijaiyah 3 through its real input path. They should confirm that clearing groups adds the right score and refills the board, and that meeting every objective ends the game with three stars. Letting the clock run out should end it with zero stars.

The test class already plays Hijaiyah 1 and 2 end to end. It builds a scene, starts play, makes moves, checks the board refills with AssertBoardFull, and finally asserts that the result object is named "Star Score Result 3 Star". Hijaiyah 3 works differently. The player does not swap tiles but presses on a tile. Pressing down lights up its connected group through the Animator's "Touch" bool, and releasing and clicking clears that group. The variant also has objective badges and a game timer that counts down. The scene builder needs a Hijaiyah 3 setup with objectives, the timer, fireworks, a score board and score effects, and the tests here drive that scene.

I want to go through the tile's EventTrigger rather than call the game manager directly, so the input wiring is part of what gets tested. A small helper sends pointer down on the tile at a cell. While the press is held, it counts the tiles whose "Touch" flag is set, then sends pointer up and click. The count gives the group size, so the score can be checked against it. This requires the UnityEngine.EventSystems and UnityEngine.UI usings: PointerEventData comes from the first, and the badge and timer Text from the second.

The first test sets one objective: a single group of letter 0. It clears groups of letters 1 or 2 until a letter-0 group exists on the board and at least one tap has scored. Tapping letter 0 from the start would skip the refill path, which is why the loop waits for a score. Each tap must show a group of at least 3. The score must rise by exactly 100 plus the size squared. The test then waits until the manager's _isBusy flag clears, runs a bit longer, and requires a full board with no result yet. The final tap on the letter-0 group must add the extra 500 for completing the objective. It must produce the three-star result, and after the effects play the badge's "Done" marker must be active. The badge should also start at "0/1". One assumption is that a group of letter 1 or 2 always exists while letter 0 is missing. If the board ever lacks one, the lookup returns null and the test fails on the tap rather than hanging. That failure is acceptable, but it is worth keeping in mind.

The second test uses a 5-second timer and an objective of three letter-0 groups that will not be met. It checks that the clock reads "5s" at the start and that there is no result after 4 seconds. Within the next 2 seconds the result must appear, the clock must read "0s", and the result must be "Star Score Result 0 Star". Together the two tests fix the scoring formula, the objective bonus, the end conditions and the star outcome for both ways a round can end.